Text extraction from PDFs loses most of the text on pages whose content streams use TJ arrays, which many PDF producers emit for kerned text. Only plain Tj strings come through. Separately, some Excel workbooks fail to resolve their sheets when the workbook relationships use absolute targets that start with a slash. Both kinds of file should yield their full text so that search and preview over imported documents are complete.

In `PdfTextRegex`, the TJ alternative allows only non-parenthesis characters, escapes and square brackets inside the array. A normal array such as [(Hel) -20 (lo)] TJ contains parentheses, so it never matches and its text is dropped. Even if it did match, the loop passes the whole captured array to `DecodePdfString` as one string, so kerning numbers and delimiters would leak into the output. I'll change the array body to accept either a balanced parenthesised string (with backslash escapes) or any character that is not a bracket or parenthesis. Then, for TJ matches, I'll run a second pass that pulls out each parenthesised string, decodes it and appends it, which drops the numeric offsets. Tj handling stays as it is. Hex strings inside arrays are still skipped, and so are unescaped nested parentheses. Tests should cover a TJ array with kerning numbers producing clean concatenated text, and an escaped parenthesis inside an array element.

For the sheet path lookup, a relationship `Target` such as /xl/worksheets/sheet1.xml is package-absolute. Today it gets backslash-converted and goes through the relative-path handling, which expects something like worksheets/sheet1.xml, so it probably resolves wrongly. Returning the target with its leading slash trimmed gives the part name directly. A test should check that a workbook with absolute targets loads its sheets.